Several OEM device classes without adjustment support report the wrong command in their error results. Acquire and AcquireAdjust tag the error with `AcquirePoint`, and DeleteUserAdjust tags it with `DeleteAllAcquired`. Callers, logs and UI code that look at the command of an `AdjustCommandResult` therefore get a misleading answer. Each stub should report the command that was actually requested, using the same command names as the rest of the code base, so results can be matched and handled consistently.

In this device class the adjust overrides are one-line stubs. ReadAdjustInfo returns success with an empty `AdjustInfoEmpty`, and the other overrides return `AdjustCommandResult.Error` with `AdjustStatus.InvalidArguments`. The status is fine, but the command tag is not. Acquire and AcquireAdjust both pass `RfAdjustCommand.AcquirePoint`, and DeleteUserAdjust passes `DeleteAllAcquired`, which names a different operation. DeleteAcquired and Adjust already use the matching `DeleteAcquired` and `Adjust` values, so only these three lines need fixing. The same stub block exists in several sibling OEM device classes, and MeasureDeviceAiryP231 uses yet another set of names (`CaptureAdjust`, `DeleteAcquire`, `DeleteAdjust`, `ReadAdjust`). The enum usage has drifted, and the aim is to settle every device on one vocabulary: `Acquire`, `DeleteAcquired`, `DeleteUserAdjust`, `ReadAdjustInfo`.

I will map AcquireAdjust to `Acquire`, not `AcquireAdjust`, to match the sibling OEM stubs. Another monitoring class does use `RfAdjustCommand.AcquireAdjust`, so that value probably exists. Whether the combined operation should carry its own tag still needs a look. I am also leaving the status as `InvalidArguments`, although other devices use `InvalidCommand` or `NotSupported`. Changing the status would alter what callers branch on, and that is outside this fix. I still need to check that the old enum members are no longer referenced anywhere, or whether they are being removed. A test should call each stub and assert both the command tag and the `InvalidArguments` status, and assert that ReadAdjustInfo still succeeds.